The offline-earnings tests rewind the player's saved timestamp by subtracting from whatever value it already holds. They only mean "N minutes ago" if each frame has just set that value to the current time, which the accounting may not always do. The tests should state each elapsed gap against the real clock, so the coin and pen-mode checks stay correct.

Right now the tests move time with `Core.playerData.ticks -= k * TimeSpan.TicksPerMinute` and then call `Host.Frame()`. That makes each step relative to the stored value, not to now. If a frame does not write `DateTime.UtcNow.Ticks` back into `ticks`, or writes something a little off, the gaps pile up across steps. The 10-minute step would really be 12 minutes, and the 4-minute step 16. Time spent in setup and earlier frames also creeps into the result. The checks are tight: +60 coins after 2 minutes, a cap at +90 with the pen in `PenMode.Sleeping`, no change after 4 more, and `PenMode.Building` halfway through `animal.buildTicks`. Drift could push them across a boundary, so they would fail or pass for the wrong reason.

I'll set `ticks` to `DateTime.UtcNow.Ticks` minus the wanted gap at each step, including the build-time test. Then each step says exactly "the last update was this long ago", however the accounting stores or refreshes the timestamp. The expected numbers stay as they are. I'd rather make the tests independent of that storage detail than lock them to a frame always resetting `ticks`.